The validation code has local variables whose names don't match what they hold. In the check that a code is unique among the regular user codes, the variable holding RegularCodes entries is called oDuressCodeInstance, yet it never refers to a duress code. Misleading names like this cost readers time and invite mistakes when the logic is edited. The variable should be named for what it holds, and the validation's behaviour should stay exactly as it is.

IsUniqueFromUserCodes first looks up "ConcordExpress.RegularCodes()" to get the element count of the user-code array. It then reuses the same local for each indexed element, formed by replacing "()" in strCodeID with "(i)". It compares FullObjectID to skip obj itself, tests StringValuesEqual, and when showErrors is set it reports the clash using the element's Parent.Name. That local is oDuressCodeInstance. The name is probably a leftover from a similar duress-code check, and it points the reader at the wrong kind of code. I'm renaming it to oUserCodeInstance. That fits the method name, the RegularCodes path and iUserCodesObjCount.

I thought about splitting the one variable into two, one for the array object and one for the element. That would change the method's structure, though, and this is meant to be a name-only change. Like the neighbouring code, the variable stays reused. The null check on the array lookup stays. The per-element lookup is still dereferenced without a null check. I'm leaving that as it is, because the aim here is identical behaviour.

Other validation files get the same treatment: table becomes codeObject, loadSensors becomes assignmentArray, soundersCount and the "Sounders" region become sensor names, and transThreshold becomes property. I'll need to check that every use inside each method is renamed and that nothing outside those methods refers to them. A test should confirm the method still rejects a value that matches another RegularCodes entry, accepts the element's own entry, and shows the CANNOT_SAME_AS message with the parent name.